The lightning test in WorldTests only checks two bolts and compares the thunder volume against a value guessed from elapsed frame time. That tolerance is loose enough to hide a wrong volume formula. Thunder loudness should match each bolt's actual duration closely, across more bolts.

Today the loop runs two bolts. For each one it waits for the canvas to deactivate, then rebuilds the expected duration as Time.time minus the start time. That figure is quantised to steps and overshoots the real bolt length by up to a frame, which is why the comparison needs a 0.06 tolerance. A sloppy tolerance like that lets a wrong volume formula pass. Instead of guessing the duration from the clock, I can read the bolt's own duration off the lightning component through Lay.Field(l, "thisDuration"). I'm assuming that field still holds the last bolt's value after the canvas turns off, and I need to confirm that.

With the exact duration, the expected volume is min(distance/30000, 1) times ((duration − 0.5)/0.5)^1.5, and the tolerance can drop to 0.001. Running six bolts instead of two covers more random durations and distances. Each iteration still checks the overlay alpha, the light intensity at twice that alpha, and that the light switches off afterwards.